When a node's Iterate fails during a visitor walk, the error is silently lost. The catch block builds an exception naming the class plus " Iterate" but never throws it, so traversal carries on as if nothing went wrong. Callers need such failures to surface with that class-identifying message instead of being swallowed.

In the Iterate methods of TLz_MySQLFuncParam and _TMySQLElseIf, the catch block stores the caught exception in Borland.Delphi.Units.System.ExceptObject. It then constructs a System.Exception whose message is the class name plus " Iterate", discards it, and resets ExceptObject to null. Because nothing is thrown, every failure inside the visit is swallowed, and the finally block runs as if the iteration succeeded. The intent was plainly to rethrow, so I'll turn the bare construction into a throw. I'll also move it after the ExceptObject reset. If I threw in place, the assignment to null would become unreachable and ExceptObject would be left holding the stale exception.

The same pattern exists in many sibling classes, some using fao instead of ExceptObject. Those need the same fix, keeping the reset-then-throw order in those that reset. The wrapped exception doesn't carry the original as an inner exception. I'm keeping the message-only form for now, though passing the original as inner would help diagnosis. A test should make a child's Iterate fail and assert that the outer call throws with the class-name-plus-" Iterate" message. It should also check that ExceptObject is null afterward and that the finally cleanup still runs.